The profiles toolbar view throws a NullReferenceException when it tries to raise an event that nothing has subscribed to. This happens on new-profile clicks, profile selection from the UI, and active-profile requests after login. Raising an event with no listeners should do nothing, not crash the UI.

In the view, the private handlers ReceiveNewProfileButtonClick, RequestProfileAfterUserIdUpdate, ProfilesToolbar_OnProfileSelectedFromUi and ProfilesToolbar_OnRequestActiveProfileAfterLogin forward to the public events CreateNewProfileButtonClick, RequestActiveProfileAfterLogin and ProfileSelectedFromUi. Each calls Invoke directly on the event field. A C# event with no subscribers is null, so any host that has not wired one of these events gets a NullReferenceException as soon as the toolbar fires it. That can happen during startup, while a test creates the view alone, or when a consumer only cares about some of the events.

The fix is the null-conditional invoke on every forwarding call. It reads the delegate once, so a subscriber leaving between the check and the call cannot cause a race. The other option is to give each event an empty default delegate. That also works, but it changes the declarations and quietly adds a handler to every invocation list. A test should build the view with no handlers, fire each trigger, and check that nothing throws. It should also check that a subscribed handler still receives the view as sender and the same event args.